The health-regeneration methods are spelled "Helath": Start_Helath and Update_IncreaseHelath, on both the player health system and the animal character class. Callers in other scripts, such as the game manager, must copy the typo. I want them renamed to the correct spelling everywhere, with regeneration behaving exactly as it does now.

In the player health system, Start calls Start_Helath to set Healthdelay and stamp HealthStartTime. LateUpdate calls Update_IncreaseHelath for a member that is alive again, right after it clears DeathTimerText and resets deathTimerStarted. Charactor has its own public pair with the same misspelled names. It calls Start_Helath when hit, so a hit restarts the timer, and it calls Update_IncreaseHelath while getHealth() is below Health. GameManager reaches the player version through PlayerStatsHandler. The only problem is the name. I'm renaming rather than adding correctly spelled wrappers, because two spellings of one API would be worse than a single clean break. Method bodies, delays and timing stay untouched.

Because the methods are public, every call site has to move at the same time, or the project won't compile. Those are Charactor's hit, damage and regeneration paths, PlayerHealthSystem's Start and LateUpdate, and GameManager's member setup. I'll search the whole project for "Helath" to catch any other scripts. Anything that calls these by string, such as Invoke, SendMessage or an inspector event, would fail silently, so those need a look too. Compiling plus a quick play check that health still regenerates after a hit covers it.